The class that reads and writes the installed-package marker file in Evberen.XO.Seco refers to XML types in two ways at once. Some places go through an alias, XmlTemp, that points at System.Xml. Other places use plain names from System.Xml, which is already imported. The mix makes the file harder to read and suggests the alias has some meaning it does not have. The goal is one consistent way of naming the XML types, with no change in behaviour.

The file imports System.Xml and also declares XmlTemp as an alias for the same namespace. The xmlDocument field, the creation of the document in LoadDocument, the empty InstalledComponentPackages root node, the return type and local of AddAttribute, and the InstalledBy lookup all go through XmlTemp. XmlNodeType and the XmlNode parameter of AddAttribute are already written bare. The alias resolves to exactly the same types as the using directive, so it adds nothing. Its name is unclear and hints at something temporary or different, which it isn't.

I'm removing the alias and writing XmlDocument, XmlNode and XmlAttribute unqualified everywhere, since System.Xml is already imported. The other route would be to use the alias everywhere. That keeps an extra name for no reason and leaves the two-ways-to-say-it problem in place. I'll check the rest of the file for any remaining XmlTemp references, because if the alias goes while one use is left, the build breaks. No other file should depend on it, because a using alias is scoped to the file.

Nothing changes at runtime. The same types are created, the behaviour is the same when the file is missing or fails to load, and attributes and nodes are built the same way. A plain compile is the main check. An existing round-trip test covering loading a missing file, adding an entry, and reading back InstalledBy would confirm it, if one exists; otherwise a quick one is worth adding.